In the standalone start window, choosing Add to Favorites on a search hit does not reliably record it, because the favourites store only exists when the larger program's favourites pane has created it. Separately, a link naming a book that isn't there fails instead of quietly finding nothing. Both hit-list menu actions should work without error messages.

Today frmStartApp's load sets up mSearch and calls ShowLinkedPage with the command line. Nothing there prepares the favourites store. In the larger program the favourites pane probably creates it through KB_Utilities.CFavOCXRepository, so Add to Favorites from the hit list has somewhere to write. The start window has no such pane. I can either add a whole favourites pane or just create the store. I'll do the second: call AddNewUser on a new CFavOCXRepository after InitialLoad. I still need to check that AddNewUser leaves an existing store alone on later starts.

Second, the function that resolves a link uses a SAX reader's parseURL on the book file built from the link's first two parts. If that file doesn't exist, parseURL throws. The test host's own command line is handed over as a link, so this path really runs. I'll catch the exception and return Nothing, treating it as "no page".

The tests should pin down four things. Adding the "Installing" hit writes its Book_File into KB_Favorites/KB_TOC.xml with no dialog, and adding it a second time raises exactly one dialog. Copy link, print and help should each run with no dialogs.